Report calculation can hang indefinitely when the halts calculation fails or is aborted before it signals that engine hours are ready. The waiting fuel depletion step then blocks forever. The engine-hours readiness signal should always be released, and it should stay released for every waiter.

Today mEngineHoursReady is an AutoResetEvent. The halts worker sets it once on its normal path, but its finally block only re-sets mHaltsCalcFinished. So an exception or abort that happens before the engine-hours Set leaves CalcThreadProc1, or whoever waits on that event, blocked with no way out. The existing comment already describes this protection, but it only covers one of the two events. There is also a second problem. An auto-reset event releases a single waiter and then clears itself, so a second wait, or a repeated Set, can be lost or can block.

I will make it a ManualResetEvent so that once it is signalled it stays signalled, like a "data ready" flag. I will also Set it in the finally block next to mHaltsCalcFinished and update the comment to cover both events. Setting it twice is harmless with a manual event. I still need to check where it is waited on, and whether anything relied on the auto-reset or needs an explicit Reset when a calculation is rerun. A test should abort or throw inside the halts calculation and confirm that the fuel step finishes instead of hanging.